When any connected tracker drops, the app ends the current session even if that tracker is not the one in use. The device list also refreshes only USB devices. Only losing the active connection should end the session, and refreshing should rebuild the full device list.

Right now the handler that reacts to a dropped connection calls tsbConnect_Click(null, null) without conditions, so any tracker that goes away toggles the session off. It receives the connection that dropped, and the form keeps CurrentTCPConnection. That means I can compare the two and only end the session when they match. Any other drop should simply remove the tracker from the list and not touch the session. Both the refresh button handler, toolStripButton7_Click, and the disconnect branch that resets tsbConnect call UpdateUSBDeviceList. I want them to go through GetDeviceList so that network trackers are listed as well.

I keep UpdateUSBDeviceList and have GetDeviceList probably call it as one of its sources. The delisting of non-active connections, and GetDeviceList itself, live elsewhere and still need a look. There is an edge case when CurrentTCPConnection is null: a drop should then end nothing. A test should show that dropping a non-active tracker leaves the session open, and that dropping the active one closes it and refreshes the list.